The alert service for an event (text messages and e-mail with pairings) is only half there: player registrations cannot be edited or kept between sessions, the disclaimer slip cannot be printed, and mail sending is a stub. The shared functions module also still carries old FTP upload declarations that the alert path does not need. Alerts should work end to end, and that leftover should go.

The module starts with five wininet declarations: FtpPutFile, InternetOpen, InternetCloseHandle, InternetGetLastResponseInfo and InternetConnect. They use VB6-style signatures. Handles and flags are typed Long, which is 64-bit in .NET and does not match the native sizes. They are declared Auto, and all but InternetCloseHandle are aliased to the ANSI "A" entry points. Called as written, they would probably misbehave. The alert work I am finishing does not go through FTP. frmCellPhone gets a shared SaveAP and LoadAP that write and read the event's alert file. E-mail goes out through SMessage using the main window's MAPI controls, with swMAPIerror reporting failures. frmCellPhone2 edits registrations in AP. So nothing in the new path needs these declarations.

I would rather delete them than fix their signatures, because keeping dead P/Invoke code only invites misuse. Before deleting, I still need to search the whole project for any caller of these names. If one turns up, it has to be moved to the new path first. The rest of ModFunctions, starting with PINmask, stays as it is. For testing, the project has to build with the declarations gone. Registrations saved with SaveAP should come back the same through LoadAP, and a failed send should set swMAPIerror.